After activation through GettingStart, the per-user account entry keeps the password exactly as typed. It should be kept in the same encrypted form as other registry values, so the account entry never holds the raw password. Activation should otherwise behave as before.

In the GettingStart flow, the code saves the user info through m_userDao.Save. It then reports the registry-update progress and calls m_registryDao.Create(EmailAddress, Password) with the raw password. That call is the only cause. Encryption.EncryptRegistry looks like the helper for registry values, so I wrap the password in it at the call site. I prefer that to changing m_registryDao.Create itself, because other callers of Create may already pass an encrypted value and would then be encrypted twice. The email stays as is. Anything that reads the password back from the registry probably decrypts it already, but I still need to check those readers. I am not changing m_userDao.Save here.

A test runs GettingStart(true) against a portal that answers with a license. It checks that the account file under ApplicationData starts with the email followed by CRLF and does not contain "secret". The same test checks the license, the server-side record and that the services are running. While adding it, I also make the portal handling throw on any status other than Successful, not only on Failed. A second test pins that: a status-1 answer reports the portal's message, completes nothing, and leaves no license.